Resource lookups in the requirement-type code (and likewise the report export code) probably fail to compile or bind to the wrong thing. "Resources" seems to resolve to the namespace of the same name rather than the localized strings class. The localized strings should resolve reliably without fully qualifying every reference.

The file imports GaldaLor.Synergy.RequirementsWorkbench.Resources.Properties at the top of the file, outside the namespace block, while its types live in GaldaLor.Synergy.RequirementsWorkbench.RequirementTypes. C# name lookup walks outward through the enclosing namespaces and checks their members before it reaches file-level using directives. So a bare Resources probably binds to the GaldaLor.Synergy.RequirementsWorkbench.Resources namespace instead of the strings class in Properties. Fully qualifying each use would work but is noisy. An alias would add a new name to learn. Moving the using inside the namespace block makes it take part in lookup at the innermost level, so the class wins. The other usings stay where they are.

The Reports export file has the same setup and gets the same move. Alongside this I am dropping an unused Model.Things.Base import elsewhere and the redundant Execute: argument names on two ComposableCommand calls. The test that matters is that the project builds and that strings from these files still show the expected localized text.